Both grid pickers, the select-rows form and the look-up form, break depending on how they are created. Most of their constructors leave the form without its controls, so showing data throws. On a machine with a day-first locale such as en-GB, the date-range and "include from" filters throw or pick the wrong rows. Ticking the include box with no extra row filter set gives an invalid filter. On the look-up form, the other-filters box overlaps the include-date box. Every constructor should produce a working form, and date filtering should give the same result in any regional setting.

Neither frmSelectGridView nor frmLookUpGridView calls InitializeComponent in its default constructor or in its multi-argument owner overloads. In frmSelectGridView that covers the default constructor and the three that take an owner form. In frmLookUpGridView it covers the default constructor and the two owner overloads. The existing doc comment even says the controls stay null and ShowGridDataEx fails on them. The fix is to call InitializeComponent first in each of them. I could instead chain the overloads to the default constructor, but a direct call in each is smaller and keeps the existing field assignments where they are. I'll trim the stale comment and keep its still-true remark about frmNew becoming the Owner.

The date clauses build DataTable filter text by putting dtFrom.Value.ToString() and dtTo.Value.ToString() between # marks. The include clause does the same with dtFrom2.Value.ToShortDateString(). All of these use the current culture. The expression parser does not read dates in the current culture. It reads the invariant month/day form, so in en-GB "31/03/2026" cannot be parsed at all, and "05/01/2026" is read as the wrong date. I'll pass CultureInfo.InvariantCulture to every bound, and use the "d" format for the include date so it stays date-only as before. I'll keep the time part on the range bounds, since the comment in frmSelectGridView documents that behaviour.

The include clause always starts with " OR ". When strAuxRowFilter is empty, the result is "( OR Dates >= #...#)", which is not a valid expression. I'll add the OR only when there is an aux filter. I'll also skip the whole parenthesised clause when both the aux filter and the extra condition are empty, because empty parentheses probably fail to parse as well. In frmSelectGridView the same wrapping exists and needs the same guard there, probably in the same shape. On the look-up form, the layout code shows grbIncludeDate but never advances grbY past it. The next group box, grbOtherFilters, then lands on top of it, so grbY has to grow by grbIncludeDate.Height plus the usual gap.

The first test builds every frmSelectGridView overload, calls ShowGridDataEx with blnViewIncludeDateFilter on, and shows the form. It expects no errors from Ui.Run and all three rows visible. A second instance gets strAuxRowFilter "Description <> 'Two'" and should show two rows. After btnSelAll and btnOK, Minono.gstrSeletedRows should read "1, 3", which pins that select-all ticks only the rows the filter shows. I reset gstrSeletedRows at the start so an earlier test cannot leak into it.

The second test switches the thread culture to en-GB and restores it in a finally block. It builds each frmLookUpGridView overload with the date, include and other filters all enabled. The range runs from 1 January to 31 March and the include date is 13 February. I chose those dates on purpose: 31 and 13 cannot be read as months, so culture-formatted text fails outright instead of passing by accident. With chkInclude ticked and no aux filter, only "MAR" should remain. JAN falls before the include date and NOV falls outside the range. The test also asserts that grbOtherFilters starts at or below the bottom of grbIncludeDate.

I still need to check callers that pass constructor arguments. They may rely on InitializeComponent not having run, for example by adding controls themselves.